Purchase analytics report the wrong prices. A product priced at 4.99 is logged with a usdCost of 400 rather than 499, so the cents are lost, and the currency cost is scaled too. Revenue figures must match what the player actually paid, in cents.

In MSAnalyticsManager the purchase event builds usdCost as (int)usdCost * 100. The cast binds before the multiplication, so 4.99 is truncated to 4 and becomes 400. The same expression goes into the TransactionItem currency amount, so both reports are wrong. currencyCost is handled the same way: (int)currencyCost * 100 drops any fraction and then multiplies by 100. That is probably wrong for a currency amount that is not in dollars. I want to multiply first and then round with Mathf.RoundToInt, not truncate. Truncating the product would still turn 4.99 * 100 into 498 when the float lands just under 499. currencyCost should only be rounded, not scaled.

Both places in the manager have to change together. The test drives a verified purchase through MSActionManager.IAP.OnIAPVerificationSuccess with price 4.99 after requesting the product data. It then asserts that "usdCost":499 appears in the uploaded events, which fixes the cents conversion and the rounding behaviour.